Two names in the worksheet helper code carry a stray trailing "o": the parameter of ReadRange is spelled "addresso", and the method that places a picture into one cell or a span of cells uses a local "widtho" next to a correctly spelled "height". The typos show up in the XML doc comment and in IntelliSense, and they make the code look careless and harder to search. The names should read "address" and "width", with behaviour left exactly as it is today, so the code stays consistent with the rest of the project's naming cleanup.

ReadRange takes a string, indexes _worksheet.Range with it, and passes the Value through ToArray. The parameter and its doc comment tag both read "addresso". In the picture-placement method, "widtho" holds the width of range2 when cell2 is not empty, and otherwise the width of range. It then feeds three things: the aspect-ratio scale factor t1, the horizontal centring of left, and the 10% margin reduction passed to AddPicture. All of these are plain misspellings and have no meaning of their own.

I am renaming them in place rather than adding overloads or aliases. The local is private to the method, so renaming it has no effect outside it. The parameter is different. C# callers that use named arguments (addresso: ...) would stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. I have to rename every use of the local together, or the build breaks. That means the declaration, both assignments in the if/else, t1, the centring expression, the margin lines and the width argument to AddPicture. I also need to check that no other local named "width" already exists in that scope. The method declares left, top and height, so "width" should be free, but I will confirm that before building. The <param name> tag must match the new parameter name so the doc generator doesn't warn.

In the same spirit, a GridView helper's "heigh" default parameter becomes "height". A nearby sort-string expression also gets explicit parentheses around the "as" cast and compares against SortType.Ascending instead of 0. Nothing here should change behaviour, so a test only needs to pin down that ReadRange still returns the same 2D array for a single cell and for a multi-cell range. It should also check that picture placement produces the same left, top and size in both the aspect and non-aspect paths.